The XML serialisation code for user alerts (the ADU entity) is hard to read and review. Locals have meaningless names like text, text2 and text3, and loop variables are called perfi and utilizadore. ToXml has casts and temporary variables that do nothing. Sibling classes for profiles, users and configurations have the same problems. I want this code tidied so the names say what each value holds and the noise is gone. The XML that ToXml produces, and what FromXml and Copia accept and do, must stay exactly the same.

FromXml reads three boolean flags, Active, System and ExecuteAction, into locals named text, text3 and text2. The numbering doesn't follow the reading order, so a reviewer has to check each TryParse/Double.Parse line to be sure it parses the same string it assigns from. Copia loops over Perfis and Utilizadores with variables named perfi and utilizadore, which look like cut-off plurals. ToXml declares text as an empty string, sets it to Convert.ToString of xmlDocument.InnerXml, nulls xmlDocument, and returns text. Several XmlAddChildElement calls also wrap their argument in an explicit (object) cast.

None of this changes behaviour. It only makes the code harder to follow. The readable fix is to name each string after the field it feeds: strActivo, strSistema and strExecutaAccao, matching m_blnActivo, m_blnSistema and m_blnExecutaAccao. The loop variables become objPerfil and objUtilizador. That follows the str/obj prefixes already used across these classes, and sibling classes get the same treatment. Their key1 and tempRefParam locals become strAux and named strings, and a counted loop becomes a plain zero-based for. I'm keeping the parsing expressions as they are and only changing the names inside them, so the TryParse-then-Double.Parse fallback and the comments describing it still apply.

In ToXml, returning xmlDocument.InnerXml directly gives the same result. Convert.ToString on a string returns that string, and setting a local to null right before returning has no effect. The unused empty initialiser for text can go as well.

The (object) casts need more care than the renames, because overload resolution could change what gets written. The comment above those calls says the values go in as object so StdXmlHelper's own conversion picks their text, and that should still be true once the casts are gone. Before I remove them I need to check XmlAddChildElement's overloads. If there is only a string overload and an object overload, int, bool and DateTime can't bind to the string one and will still bind to object, so output is unchanged. If some more specific overload exists, for example one taking bool, DateTime or int, removing the cast would route those calls to it and could change the text, such as how the CreationDate or ExecuteAction values are formatted. I'll confirm this before I touch those lines.

There are a few edge cases to keep in mind. The out-argument pattern that writes into the field and then overwrites it through the ternary stays the same. That includes the case where the value is neither a boolean literal nor a number and Double.Parse throws, so I'm not changing error behaviour for malformed XML. The DateTime.Parse calls for LastExecution and CreationDate also stay as they are. In the configuration class, most of the literal element names are being replaced with shared constants from InternalVar. I have to make sure those constants hold the same strings that were there before ("Configuration", "Results", "Post-Execution/Notification", "Post-Execution/Publish", "Execution"), or the documents will no longer match.

Tests should fix the wire format: build an ADU with known values, call ToXml, and compare the Availability, Publish, ExecuteAction, Priority, CreationDate and RequiresUpdateAfter elements against the output from before the cleanup. A round trip through FromXml should restore Activo, Sistema and ExecutaAccao both from "True"/"False" and from numeric forms like "-1" and "0". Copia should still copy every profile and user with its Perfil, PerfilLocal or Utilizador, Activo and NoMonitorNegocios values. For the users collection, the test should check that the elements come out as User_1, User_2 and so on, and that every child node is still read back.